The system tutorial's quest menu steps refer to the quest menu helpers by the bare name QuestMenu. Inside their nested namespace that name no longer reliably reaches NFunction's quest menu functions. They should keep refreshing the list and selecting the recommended quest unambiguously.

After restoring tasks into the TaskTree, this strategy calls QuestMenu.RefreshList(). If field.QuestMenu.Control.RecommendTask is set, it clears SelectedTask and calls QuestMenu.SelectQuest with that task and false. The sibling tutorial strategy does the same, but without checking RecommendTask first, after adding its fake startable task. In C#, an unqualified QuestMenu is looked up outward from NGameProcess.NField.NFunction.NStrategy.NSystemTutorial.NQuestMenu. So a QuestMenu type in an inner namespace, or the project's other new additions under NFunction, can probably capture the name or make it ambiguous. That breaks the build or calls the wrong thing.

I'll qualify both call sites in both files as NFunction.QuestMenu. That names exactly the intended static class and keeps the same arguments and the clear-then-select order. A using alias would be more fragile. field.QuestMenu is member access and is unaffected. I should search the project for other bare QuestMenu calls under NStrategy. A check should confirm that the project compiles and that the tutorial step still refreshes the list and focuses the recommended task.